Once a user cancels a long operation, such as a delete partway through a large selection or an auto-file run over a big folder, the next copy or auto-file run can stop early, as if it had also been cancelled, even though nobody pressed cancel again. A cancel should affect only the run it was pressed in. Every later copy or auto-file run, including one that walks subfolders, should finish completely and report the right count.

The form uses a shared cancel flag, bCancelAuto, and the long loops check it as they go. The copy handler shows the folder browser and then goes straight into the progress loop. Looper resets iLoopCount, calls FindAllFiles and reports "Finished - N Files added." Neither of them clears the flag when it starts. So if an earlier run was cancelled and the flag was never cleared, the next copy or auto-file run probably sees it set right away and stops after little or no work. The usual result is a wrong count or files left uncopied.

The fix I prefer is to clear the flag when each run starts. In the copy handler that goes after the user confirms the folder dialog, so backing out of the dialog leaves the flag alone. In Looper it goes next to the iLoopCount reset. I could instead clear it wherever a cancel is handled, but there are several loops and paths that exit early, and missing one would bring the bug back. Clearing at the start covers all of them. Looper is the entry point for auto-filing, so the recursive FindAllFiles walk also starts clean, and other callers of Looper probably get the fix too. The delete path should get the same look.

The test needs to chain the runs. First it cancels a delete over 60 matching records. Then a copy of two files must report "2 files copied." and leave two files in the target. Then it cancels an auto-file over 60 files. Last, an auto-file with subfolders over a tree holding two files must end with "Finished - 2 Files added." and a hidden working panel.